The scantlings intersect helper no longer fits the libraries it builds against. Its exemption that keeps certain segments in a panel tests the segment's level-2 function type against a level-3 enumeration value. It also imports namespaces it does not use, and it calls edge intersection in a form that leaves the edge-extension behaviour implicit. The helper should compare against the matching level-2 function type and state explicitly how the edge is intersected with the limit. The rest of the panel-building logic must behave as before. This matters because the helper sits on the path that builds every panel's segments.

The helper walks edges of a face, builds 2D segments and decides which ones belong in the panel. At three points it uses the same guard. A segment is excluded when it is neither on the positive side nor in the both-sides case, unless it qualifies for an exemption. To qualify, its SegmentInfo?.FunctionTypeLevel2 must equal FunctionTypeLevel3.BuiltUpBeamWebNonWT, and one of its end nodes must have an X within Tolerance.Snap of zero. Comparing a level-2 property with a level-3 enum value is the core defect. Either it does not compile against the current enums, or it only works through an accidental numeric match. Neither is acceptable.

The level-2 enumeration has a value for this case, EnumSurfaceFunctionTypeLevel2.GIRDERFLG. I will compare against that. I will not try to reach a level-3 property through SegmentInfo, because the guard is plainly written around the level-2 classification, and adding a second lookup would change what the check means. The three copies of the guard have to change together. If any copy keeps the old comparison, a segment could be excluded in one branch and kept in another. The comment above the first copy still talks about a non-watertight built-up beam web. It needs a look so that it matches the level-2 category now being tested, and I should confirm GIRDERFLG really is the category that covers those webs.

The edge-to-limit intersection currently calls edge1.Intersect(limit) and relies on the default of whatever the second parameter is. The surrounding comment says that when the edge does not cross the plane, an endpoint within 0.001 of curveP decides instead. That reads as if the intersection should only report real crossings of the edge, not crossings of its extension. So I will pass false explicitly. I still need to check in the overload what false means, probably "do not extend the edge". That check tells me whether the default was the same and behaviour is unchanged, or whether this also fixes spurious hits on extended edges. The following check, that intersections[0] lies within Tolerance.Snap of curveP.Point3D, stays as it is.

Several imports are dead: the LookUpRuleService namespace, ProfileLibrary, StructureModel and the static import of Plugin. The static Plugin import was probably what made the bare FunctionTypeLevel3 name resolve. Once the comparison uses the fully named level-2 enum, nothing else should depend on it, and the compiler will confirm that. Sibling helpers in the same namespace are being brought in line with the same renamed members, such as OneGroup and IncreasingX. So this file belongs to the same cleanup, and I should not touch logic beyond these points.

Edge cases: SegmentInfo can be null. The null-conditional makes the comparison false, so such segments still follow the plain positive-side rule. The X test uses absolute values against Tolerance.Snap on either node, and I will keep that exactly. Segments left out of the panel are still added to intersect2D and the face map, per the comment, and that must not change.

A test should build a face containing a segment classified as GIRDERFLG, with one end at X of zero within snap, lying on the negative side. It should assert that the segment is kept in the panel in each of the three paths, including the extra-edge path. A control segment with another function type should be excluded. For the intersection, a test should use an edge whose extension, but not the edge itself, crosses the limit. It should check that the endpoint-distance fallback is what decides the swap.